Bold runs in the text box are measured as if they used the regular font, so bold text in an italic font gets the wrong width. Also, fitting a string into a width reports one character fewer than actually fits. Widths and fit counts should match what is drawn.

In the text drawing code, the fallback path for characters that aren't cached measures "<" + character + ">" with _font, even when the run is bold. It ignores _boldFont. Three places do this: the plain length calculation, the fitting measurement, and the per-character x advance. With an italic font, a bold run of "WWWW" should come out wider than the regular run. Because the fallback measures with the wrong font, widths drift. The fix is to choose bold ? _boldFont : _font at each of those spots so that all three stay consistent.

There is also an off-by-one in MeasureString's fitting loop. When adding the next character would go past maxWidth, it sets stringLength = i - 1. That undercounts, because i characters already fit, and a zero width would give -1. Setting it to i fixes both. The test sets an italic DejaVu Sans font and appends a bold run followed by a regular run. It asserts that the bold run is wider, that half the regular run's width fits 2 characters, and that a width of 0 fits 0.